Several test classes each carry their own private copy of the same helper that pumps the Windows Forms message loop until a condition holds or a timeout passes. The copies differ slightly: one takes an optional timeout, and one waits five seconds instead of ten. The duplication should go, so that every UI test waits the same way from one place and future fixes apply everywhere.

In this file, WaitFor loops while the condition is false and the time is before now plus the given seconds (default 10), calling Application.DoEvents and sleeping 20 ms each pass, then returns the condition once more. The other test classes repeat nearly the same body with a fixed 10 seconds. The list-refresh tests use 5 seconds, with a comment that the grids refresh on a timer. I want one shared static helper, TestWait.Until, that takes a condition and an optional timeout in seconds defaulting to 10. Each private copy goes and its call sites switch over. The list tests pass 5 explicitly so their budget stays at five seconds.

Keeping the optional parameter, as this file's version has, covers every caller without a second overload. Two callers here and in the reminder tests use the helper only to pump messages: they count pumps with ++pumps > 10 and ignore the result. The shared helper has to keep evaluating the condition once per pump so those still get about ten passes. It should also keep the final re-check on return, so a condition that turns true on the last pass is not reported as a timeout. A small test should pin down that Until returns true as soon as the condition holds, and false once the timeout passes.